The step that moves the wrap toward its near point is named Lunge, and its cached delegate is lungeStep. That name suggests a sudden jab. The motion actually starts slowly and accelerates into `near`. It should be renamed so the name describes the eased approach, which makes the wrap sequence easier to read and maintain.

Right now the wrap helper carries two cached step delegates, orbitStep and lungeStep. Lunge takes q and dt and eases with q * q, so the movement starts slowly and accelerates into near. Its own comment says exactly that. The coroutine that sets wrap.near runs it through Over(0.3f, …) and lazily caches the delegate with the ?? pattern. "Lunge" reads as an abrupt strike, which is the opposite of the eased close-in the code performs. I want the method and its field to say "close in" instead.

This is a pure rename. The method becomes CloseIn and the field becomes closeInStep. I keep the field next to orbitStep so the pairing of the two delegates stays obvious. The call site in the coroutine must change in both places, the null-coalescing read and the assignment, so the caching still works. I should search for any other references to Lunge or lungeStep before finishing. Behaviour is unchanged, so the only check needed is that the project compiles and the wrap sequence still closes in over 0.3 seconds as before.